Building a tween with the fluent chain (new LocalScaleTween().WithTarget(...).From(...).To(...)) gives back the general base tween type, not the concrete tween. Storing the result in a field of the concrete type then needs a cast at every call site. Chains should keep their concrete type from start to end, so they can be assigned directly and any subclass-specific members stay reachable.

Today every builder on BaseTween<TTarget, TValue> (From, To, WithTarget, InDuration, WithEasing, WithPlayMode, Clone, Reverse and the rest) is declared to return that base type. The first call in a chain therefore erases the concrete class. The fix I want is a self-referencing generic layer, BaseTween<TSelf, TTarget, TValue>. It hides each builder with a new method that calls the base one and casts the result to TSelf. Concrete tweens such as LocalScaleTween then probably need to derive from this layer instead of the base, and those class declarations still need a look. I prefer this to generic extension methods, which lose to the instance methods of the same name, and to overriding every builder in every tween class, which is a lot of repetition.

The cast holds only if the base builders return this. Clone in particular has to produce an instance of the runtime type, and I need to check that. Because new hides rather than overrides, calls made through a base-typed reference still return the base type. That is acceptable. Reverse keeps its reverseEasing default. A test should check two things: a chain can be assigned straight to the concrete type and returns the same instance, and Clone returns a distinct object of that concrete type.